The converter writes the temperature-difference value `_dTL` to its target property with a speed unit instead of a temperature unit, so converted data carries the wrong unit. Separately, when reading a serie alias version fails, the error message is misleading and the underlying exception is dropped. Both need fixing so converted data and diagnostics are trustworthy.

In the block that reads values from `sourceXmlDocument`, `_dTL` is read through `GetDoubleValue` and handed to `SetTarget` with `clsUnits.eUnit.MPS`, the same unit as the `vL` line just above it. dTL is a temperature difference, so the unit should be `clsUnits.eUnit.K`; kelvin is the right unit for a difference. The target property GUID stays as it is. A test should convert a sample document and assert that the property for GUID ...9999-000000000004 carries unit K.

In the catch around reading a serie alias version, `String.Format` gets both `serieAlias` and `e` as format arguments, but the format only has `{0}`. So `e` is ignored, and the new `Exception` gets no inner exception. The text "Duplicated Version" also claims a cause the catch cannot know. I'll write a neutral "Error while reading the version of serie alias {0}" message and pass `e` as the second constructor argument so the stack trace is kept. A test can force a failure and check that `InnerException` is set.